Two bugs in the data access layer need fixing. When a member changes their password, the request sends only the new password, so the server cannot check the old one. When an entity is inserted, anything the caller's customization callback sets is overwritten once the model is loaded. Both should behave as callers expect.

ChangePassword accepts oldPwd but never uses it. The PUT to /member/{member_id} carries only "password" and the member_id segment, so the server has nothing to compare against. The fix is to send the old password as a "password_old" parameter next to the new one. I'm assuming that is the name the REST endpoint expects, and I should confirm it against the service. The bool result handling stays as it is.

In the generic insert helper, the callback handed to PelraVioData.Insert runs the optional func first and calls loadEntityFunc(entity, model) after it. The load therefore overwrites whatever func set. Reordering so loadEntityFunc runs first, then func, lets func's assignments stand. It also lets func see the populated entity, including its ID, provided the load sets it. I'll add a comment explaining the order. A test should check that a field set by func survives insertion, and that func sees the values already loaded from the model.